The four gather-list methods, GetAllMyGatherList, GetGatherListMineCheck, GetGatherListMineSign and SelectMyList, all require callers to pass the isTotal flag every time, even when they only want the normal list and not the total. Callers that work with the plain list should be able to leave that argument out and still get the non-total behaviour. Callers that do pass the flag must keep working unchanged.

Each of these four methods takes a search filter, paging values, a returnAll flag and a trailing bool isTotal with no default. Any caller that only wants the ordinary paged list still has to spell out the bool. Callers that leave it out fail to build. That is probably what the other callers in the project run into. The bool is the last parameter in all four signatures, so I can give it a default of false. Existing calls that pass it explicitly keep the same meaning, and calls that omit it get the non-total list. I prefer this over adding an overload per method: an overload doubles the surface, risks ambiguity and would need its own XML doc. A default value leaves a single implementation.

One edge case is binary compatibility. Default values are filled in at the call site when the caller is compiled. Anything compiled against the old signatures still passes the argument itself, so it keeps working. Callers need to be rebuilt only to make use of the omission. I still need to check that no other overload of these methods with a shorter parameter list exists, because the new optional parameter could make calls ambiguous. SelectMyList differs from the others in that it sends no creator filter, and this change leaves that as it is. The method bodies don't change.

A test should call each method once without isTotal and once with false explicitly, and check that both return the same table. A call with true should still produce the total result.